Uids cannot be ordered today. Merging signing-subject tasks (SigningSubjectExtensions.MergePTasks) needs to sort tasks by id, and a plain sort over Uids has no comparison to use. Uids should order consistently by the Guid they carry, with null sorting first.

Uid is a sealed partial class that already has value equality through == and != via Equals, and it exposes ToGuid. An Id of any length other than 16 bytes reads as Guid.Empty. It implements no comparison interface, so sorting a list of tasks keyed by Uid probably fails at runtime or needs an ad hoc comparer at every call site. I plan to implement IComparable<Uid> and the non-generic IComparable on the class itself, so default comparers pick it up, instead of writing a one-off comparer inside MergePTasks.

Ordering delegates to Guid.CompareTo on ToGuid(). Any non-16-byte Uid therefore ties with one built from Guid.Empty. That matches equality only if Equals is also Guid-based, which I still need to check. A null other returns 1, so null sorts first. The object overload casts with "as", so a non-Uid object is treated as null rather than throwing. MergePTasks then needs its sort switched to use this ordering. Tests should cover Guid ordering, a null argument, and a non-16-byte Uid comparing equal to Empty.